In the clan race screen, each error popup adds its OK and close handlers without clearing the earlier ones. Repeated errors before leaving pile up subscriptions, so one OK press retries or navigates several times. Each press should act exactly once.

Right now the error path subscribes OnOkBtn to popupUIManager.pushSinglePopupBtn and pushPopupCloseBtn every time it opens the single popup. The handlers only come off in RemovePopupDelegate, which probably runs when leaving. If the defence request fails, the player presses OK, the retry fails again and the popup reopens, then a second pair of handlers is added. After that, one press fires OnOkBtn twice, and the duplicates keep growing with each failure. The existing comment even admits this.

The smallest fix is to call RemovePopupDelegate right before subscribing, so each button has exactly one handler. I prefer that over tracking a "subscribed" flag, because the removal method already exists. I still need to check that it only unhooks these delegates and doesn't reset other state. Removing a handler that isn't there is harmless in C#, so the first error is fine. The comment also needs rewording. A test should force the defence-list error, press OK twice, and assert that pushSinglePopupBtn holds a single invocation targeting this UIClanRace.